When the selection doesn't start at the image's top-left corner, a nonzero center in the fractal attractor effect shifts the fractal by an amount that depends on where the selection sits. The center shift should be a fraction of half the selection's size, regardless of its position.

For each row and column, the loops map the pixel onto the plane relative to the selection middle. They subtract i0Y (or i0X), then add a center offset of -i0Y * center.Second (or -i0X * center.First). The comment's example works for a selection whose top is 0: with H = 200 and center 0.5 it gives -100 - 50 + i. I think i0Y and i0X include the selection's top and left edges, not just half its size. If so, the center term grows as the selection moves away from the corner. An 80×60 selection at (60,40) would then be shifted much further than the same selection at the origin.

The fix is to base the center term on half the selection size, H / 2 and W / 2, and leave the i0 offset alone. I also need to update the comment to say "fraction of half the selection". I should check whether W and H are integers, because then odd sizes would truncate the half. The zero-nudge to 0.01 stays as it is. A test should render an offset selection with center=0.5,0.5 on a gradient and assert zero differences in the cropped area.